When I choose a project and a series in the part-numbering dialog and then open "Reserve numbers" or "Set new value", the sub-dialog opens on whatever project and series were stored last time, not the ones I just picked. Reserving or resetting can then hit the wrong counter without my noticing. Both sub-dialogs should open on the current choice.

The handlers in dlgSetPartNumber that open dlgReserveNumbers and dlgSetNumber already store the dialog's Top and Left under the "Dialog" section before creating the sub-dialog. Both sub-dialogs read their position and selected indexes from that same section on load. Nothing here writes ComboProject's or ComboSerial's current index there, though. So the sub-dialog restores ProjectIndex and SerialIndex from whatever was last stored, which is probably a stale value, and can act on a different project or series than the one on screen.

The fix is to do for the selection what is already done for the position: in both handlers, just before the sub-dialog is built, save ComboProject.SelectedIndex and ComboSerial.SelectedIndex as ProjectIndex and SerialIndex. I could pass the selection into the sub-dialogs directly instead, but they already read these keys on load, so keeping the settings path is the smaller change. When a combo has no selection, its SelectedIndex is -1. I skip saving in that case so the stored index is left alone and never becomes -1. The sub-dialogs' load comments also need updating to say that dlgSetPartNumber stores these values. Tests should pick a non-default series (and project), open each sub-dialog, and check that the shown number and the counter written afterwards belong to that choice.